When I insert a field into a selection that spans two merged areas side by side, for example A1:B2 and C1:D2 selected together as A1:E2, the result is wrong. The first merged area gets the expression twice and the second gets none. This happens both when the expression goes into the cell value and with SHARP output, where it goes into a text box over the cell. Each merged area in the selection should get exactly one expression, however the areas are laid out. Unmerged cells should still each get their own.

The insert routine walks `RangeSelection.Cells` and, for merged cells, uses a shared counter `i` and an `appliedFlag`. The first merged cell it meets sets the flag and receives the expression, either as a text box over `MergeArea` for SHARP or as `cell.Value2` otherwise. The counter then runs until it equals `cell.MergeArea.Cells.Count`, and at that point both are reset. This only works if every cell of one merged area is visited before any cell of the next. The enumeration goes row by row, so with A1:B2 and C1:D2 the order is A1, B1, C1, D1, E1, A2 and so on. The counter hits 4 at D1 and resets, and A2 then counts as the start of a "new" area. C1 is never treated as the start of its own area. A selection that covers only part of a merged area leaves the counter partway through, and that shifts every later area too.

The counting idea can't be saved by adjusting the numbers. Visiting order and area membership are unrelated once areas sit next to each other. What I actually need to know is whether this particular merged area has already been handled. So I'll keep a `HashSet<Tuple<int, int>>` keyed by the row and column of `cell.MergeArea`, which is its top-left cell, and apply the expression only when `Add` returns true. That gives one expression per area regardless of order or of how much of the area is selected. Only one of the two branches runs per call, so a single set declared up front serves both, and `i` and `appliedFlag` go away. The comments need rewording too. They should no longer describe resetting after `mergeLength` cells. They should describe the first visited cell in each area.

In the value branch, the expression still goes into the first cell visited in an area. That is the top-left cell when the area is fully selected. Unmerged cells keep their existing `else` handling. Each call to `GetExpression` presumably advances the IDs in the context, so fixing the duplication also changes how far those counters move.

The tests should set up two adjacent merges, A1:B2 and C1:D2, and select A1:E2. In value mode I expect expressions at A1, C1, E1 and E2 with consecutive result IDs, and `ResultID` ending one past the last. In SHARP mode I expect four text boxes. The two over the merged areas should be inset by one point, with their outline hidden. The two for the unmerged column should sit at the cell bounds with the outline shown. The helper that builds the workbook needs the second merge added.